The two print-option checkboxes in the POS main component, "print report" and "print report detail", draw their labels in a gray that is too dark and looks off against the surrounding screen. Their text should use a lighter gray so they blend in with the rest of the panel and stay easy to read.

Both checkboxes, cboxPrintReport and cboxPrintReportDetail, set ForeColor to System.Drawing.Color.DimGray in the designer initialization. Their BackColor is Transparent, so whatever sits behind them shows through. Against that, DimGray reads heavier than intended. The fix is purely visual: switch both to System.Drawing.Color.DarkGray, which in System.Drawing is actually the lighter of the two grays despite the name. That is an easy detail to get backwards, so I want to confirm it before picking it.

I am setting the color in the designer code rather than at runtime. The layout values stay as they are, and these designer values are where the controls already get their look. I leave FontSize, Location and Size alone so nothing moves. The two boxes sit side by side, and I change them together so they keep matching. The metro CheckBox may apply theme colors that override ForeColor, so I still need to check whether the new color actually shows at runtime. There is no logic to test. A quick visual check of the form in the running app, ideally with each theme if the app has several, is enough.